When no task-book behaviours are registered, or a behaviour code has no registered behaviour, the termination check answers "end the task". The caller then ends the task and skips the normal run. Such codes should run normally and be reported done, without ending tasks unexpectedly.

The termination check in this service returns a fixed true in two cases: when TaskBookEventDic is empty, and when FirstOrDefault finds no behaviour for CustomBehaviorCode. The comment already says what true does. The caller ends the task and skips the normal run. So any code without a custom behaviour, including the built-in warehouse codes, gets its task ended instead of running. I will return false in both fallback cases. Only a registered behaviour that says so will end a task, because the call still goes to baseStepBookBehavior.TaskBookTermination. I will change the comment to say the task runs on and is reported done. I could register a default behaviour for every code instead, but flipping the fallback is smaller and matches what "no behaviour" should mean.

I still need to check the caller to make sure that false sends the code into the normal path and reports it done. Tests should cover three things. A registered behaviour that returns true, such as a test subclass of BaseTaskBookBehavior, still ends the task and puts it in history. An unregistered code runs normally. Warehouse codes set the location full or empty and are reported done.